Picking three random reward ids hangs the game when fewer than three distinct ids are available: the loop keeps drawing and never fills the list. It should always finish with three rewards, staying distinct whenever enough ids exist and repeating only when they run out.

The loop keeps drawing `rid` with `UnityEngine.Random.Range(1, Ids.Count)`, which gives values from 1 to Ids.Count-1. It adds `rid` only if `rewardIds` does not already hold it, and it runs until the count is 3. With only one or two usable ids, for example Ids.Count of 3, there are never enough distinct values. The `!= 3` check is never met and the loop spins forever. I want to keep uniform random picks and keep always returning three. So I'll accept a duplicate only when every id from 1 to Ids.Count-1 is already in the list. I'll check that with a small helper that scans that range against `rewardIds`. The other option, shuffling the candidates and taking at most three, would leave the list short, and the callers probably expect exactly three.

With enough ids, the behaviour stays the same: three distinct picks. When Ids.Count is 1 or less, the range is empty and the helper reports nothing free. The value `Random.Range` returns in that case is probably worth a look. A test should use Ids.Count of 3 and check that the loop finishes with both ids present and one repeated. A second test with a large Ids should still give three distinct values.